The project no longer builds. SAPApi in the DORVANIX integration is now spread over more than one source file, but each file declares it as a complete class, and several files import helper namespaces that clash or no longer fit. The build has to compile cleanly again without changing how order status updates such as ClosePO behave.

This file declares SAPApi as a plain public class in Cyrivel.Core.V1.Logics.Integration.DORVANIX, and another file (the one holding the inbound cancel logic) declares the same class in the same namespace. Two full declarations of one type cannot compile, so I mark both as partial. That is simpler and less risky than merging the files or renaming one class, since callers keep using SAPApi unchanged. The Picking class has the same problem, so it becomes static partial in both of its files.

The usings also need cleanup. This file statically imports StandardHelper, CoreStagingHelper and StatusHelper from Cyrivel.Core.V2.Helpers and also pulls in Cyrivel.Core.V2.Handlers. I switch the static import to Cyrivel.Core.Helpers.StandardHelper, which is probably now the shared home for those look-ups, and drop the others. I still need to check that no unqualified call here depended on CoreStagingHelper or StatusHelper. ClosePO keeps naming Cyrivel.Core.V2.Helpers.LogHelper in full, so it is not affected by the LogHelper aliases other files add. The test is a clean build, with ClosePO and the cancel path behaving as before.